Chaining a new cut-scene clip while another is already playing misbehaves. The new clip goes into the override slot the current state is still using, so the clip that is playing gets replaced. With fast set, the pose is snapped again even though the player is already in place. Separately, when a scripted animation ends with the camera pitched up, the view jumps to looking steeply down. Chaining should leave the playing clip alone, and the camera pitch should carry over.

Right now animationStart always sets orderOtherAnimation back to false, so every sequence starts in slot A. When a clip is started while one is already running, AnimationPlay runs at once. Because of the reset, it writes the new clip into slot A, which is where the playing state (e.g. "Sit") lives. I'll only reset the order when nothing is animating, so AnimationPlay puts the chained clip into the unused slot. The `if (fast)` that follows also fires after that immediate AnimationPlay and calls FastStart for a player that is already placed. Making it an `else if` keeps FastStart on the first-start path only.

AnimationEnd reads rotY from eulerAngles.x, which is in 0..360. A 10-degree upward pitch becomes 350, and the ±80 clamp in Update then snaps it to 80. I'll subtract 360 when the value is over 180, before applying it. The tests should pin these things. A fast chained start keeps "Sit" in PlayerPersonOtherAnimationA and puts "Stand" in B, with the counter at 2. After setting the head to -10 and walking, its local x should sit between 349 and 351. The later loop start shifts its expected count to 3 and no longer needs to set fast itself.